The company service in the PV3 database layer can only list companies; it cannot add, create, update or look one up by ID. Callers such as the UI need these operations so that users can maintain their own companies and have the changes stored.

Today the service is built with a companyRepository and orders companies by Name through an expression built from the property name at runtime. There is no way through it to store a company or fetch a single one. I am adding four small operations on top of the repository. AddCompany adds and commits at once. NewCompany creates a company under a fresh Guid with an empty name, timestamps from DateTime.Now and the Windows user name, and marks it IsUserDefined. It only adds it, so it is stored with the next commit and the caller can fill in fields first. ChangeCompany sets UpdatedAt and commits, relying on the context already tracking the entity.

For lookup by ID I go through a CompanySpecification with SearchID and FindCompaniesBySpec rather than a hand-written Where, so the query stays in the specification pattern the repositories use. FirstOrDefault returns null for an unknown ID. Tests should pin down that NewCompany is not stored until something commits, that it is user-defined, that ChangeCompany moves UpdatedAt forward, and that an unknown ID gives null.